The parameter-setting code reads and writes several small integer fields directly as bare numbers: the sensor mode (m_i16SensorMode), the circuit type (m_byCircuitType), the FOC sensor and sampling modes, the control mode (m_sStartCfg.byControlMode) and the speed-control mode (m_sOhterCfg.bySpdCtrlMd). Nothing in the code says what each number means. That makes the logic hard to read and easy to get wrong when a value is added or changed. This matters most for circuit type, whose meaning depends on the sensor mode. I want named values for these fields so the code says what it means. Nothing the tool does should change.

Today these fields hold plain integers, and comparisons against them can only be made with literal numbers. The class already has one enum for the operation buttons (eBtn_OPT_STOP, eBtn_OPT_DURA_TEST and so on), so naming the mode values in the same way fits how the code is already written. The missing piece is a shared vocabulary for what 1, 2, 3 or 4 mean in each field.

I'll declare private enums next to the button enum. E_SensorMode covers 1 to 4: Hall/sensor, sensorless SPWM phase, 2-Hall-IC cool fan and robotic vacuum. Zero is the "Full" or auto-detect setting, and I'll note that in the summary rather than give it a member. ControlMode covers 0 to 3. FocSensorMode and FocSmpMode cover their own small ranges.

Circuit type is the awkward case. m_byCircuitType is the index into the circuit list for the current sensor mode, so the same number means different circuits under different modes. I could nest one enum per mode. Instead I'll keep a single E_FT8215_CircutType with duplicate values grouped by mode, and document that the values repeat. C# allows duplicate enum values. The catch is that casting back to the enum or calling ToString() on an ambiguous value gives an arbitrary name, so callers should only compare against it and never print it.

SpdCtrlMode needs care too: 0, 1 and 3 get names, but 2 is the I2C mode and gets no member yet, so the summary says so. Any place that switches on this field still has to handle 2 on its own. These enums are a matter of naming only, so the stored values must stay exactly as they are. The next step is to replace the literal comparisons in the rest of the class with these names, casting where needed. A test, or a careful check, should confirm that every replacement keeps the same numeric value, so saved and loaded configurations stay byte-identical.